In two catch blocks in the DALNETOR image-handling code, a throwaway local variable holds the log level just before the call to Program.WriteLog. It adds clutter without adding meaning. I want these handlers to be tidier while logging exactly the same "Image lost" message at the same level.

Each of the two catch (Exception) handlers declares `int level = 1;` and then calls Program.WriteLog(level, ...). The message is "Image lost:lost file" followed by Program.GetCurrentCodeFileName(), then " lost line" followed by Program.GetCurrentCodeLineNumber(), and the handler then returns. The local is assigned once and used once, so it only adds a line. I'll pass 1 directly to WriteLog in both places.

I could introduce a shared named constant for the level instead. That would touch more than these handlers, and I don't know the other WriteLog callers or how levels are defined across the project, so that needs a separate look. The line number reported by GetCurrentCodeLineNumber will probably move because the handlers get shorter. Anything that matches on exact line numbers in the logs would notice that. A test, if one is feasible, should check that a failure in either method still writes level 1 with the "Image lost" text and returns without throwing.